The CSV exports have three mismatches. In the invoice export, the header lists the other-charge tax columns in a different order from the values in each row, so OCTax, OCTaxName and OCTaxRate land under the wrong names. In the inventory export, the wrong column is dropped from each row, so rows do not line up with the 14-name header. When the supplier export path is not a .csv file, the error message says "inventory". Downstream imports read these files by header name, so each row must match its header exactly.

The invoice header is built from two format strings. A comment says there are 37 names and that the header must stay in step with the row columns written below it. The second string lists the other-charge columns as OCAmt, OCTax, OCTaxName, OCTaxRate. The rows probably write the other-charge tax as name, then rate, then amount, which is the order the purchase order export already uses. I will reorder the header to OCAmt, OCTaxName, OCTaxRate, OCTax. This keeps the count at 37 and changes no row logic. Changing the row order instead would mean touching the query and the append code, and it would put the invoice export out of line with purchase orders.

In createOutputFile_Inventory, the summary says one column is left out and the header has 14 names. The loop skips the item when iCounter equals 16, but the column that should go is 15. This is probably an off-by-one in how I read the counter against the dataset's column positions, so the wrong field is dropped and the values after it shift. I will change both the comparison and the summary to 15 so they agree. The first-column quoting branch and the NetSuite branch stay the same. I still need to check that 15 is the right position for every NetSuite and non-NetSuite path.

In the suppliers routine, the branch that rejects a non-.csv path prints the inventory message, which is a copy-paste slip. It should name suppliers. Tests should pin the exact invoice header string, including OCTaxName, OCTaxRate and OCTax in that order, with a row whose other-charge values fall under those names. For inventory, a test should check that each data row has as many fields as the 14-name header and that the values sit under the right names.